When a basement call is saved in the editor, the parent's save callback is started but never awaited. The modal closes and the save handler finishes before the parent has handled the saved call. Any failure in that callback is also lost. Saving should wait for the parent to finish handling the save before the dialog's state is updated.

Today `SaveBasementCall` is a synchronous void method. After validation it applies the change through `es.ApplyChange`, refreshes the list through `bCallService.GetList(Solution, true)`, and marks the solution pending. It then calls `OnSave.InvokeAsync(BasementCallEditModal)` and drops the returned task. It then sets `invalidInput` and `IsVisible` straight away. The parent's asynchronous work therefore runs unobserved. The modal can hide before the parent's handler completes, and exceptions from the callback go nowhere. I will make the method return `Task` and await the callback. Blazor awaits Task-returning handlers, so re-rendering should also wait for the parent's work.

I will not use `async void`, because Blazor cannot track it. Other components have the same pattern, for example the icon picker, the numeric input and the search box, and `async void` input handlers should get the same treatment. I still need to check that the form's submit binding for this method accepts a Task-returning handler. A test should show that `IsVisible` stays true until a slow `OnSave` completes, and that an exception from `OnSave` reaches the caller.